Tidy up a few spots in the object-series networking and character code that are harder to read than they should be, without changing behaviour. The incoming "usermsg" handler reuses one variable for both the raw Base64 text and the decoded message. A lambda parameter shadows the static sync buffer's name. Some calls carry redundant qualification or conversions. These make the code confusing to review and easy to misread when someone later touches the sync or chat logic. The goal is clearer code with identical runtime results: same 500-character cap, same logging, same sort and sync outcomes.

In the message loop, a "usermsg" packet's "msg" field is read into msg1, Base64-decoded into msg2, and then UTF-8-decoded back into msg1. After that, msg1 is truncated to 500 characters if longer and enqueued on GlobalMessage with the packet id. Reusing msg1 for two different meanings is the main readability problem. I'll collapse the decode into a single expression feeding one well-named variable, msg, and keep the length check, the Substring(0, 500) and the enqueue exactly as they are. Decoding failures still throw from the same calls, so the surrounding catch sees the same exceptions.

The other spots are cosmetic. In the catch block, e.StackTrace is already a string, so calling ToString on it adds nothing. The catch still prints the message, and prints the stack trace only when InnerException is non-null; I'm not changing that condition. The Array.Sort call with StrCmpLogical is written as System.Array. Plain Array should resolve the same way, probably through an existing using for System, though I should confirm nothing else in the namespace is named Array. In EndSync, the lambda in data.Any names its parameter syncdata, which shadows the static dictionary and reads as if the dictionary itself were being tested. Renaming the parameter to chunk removes that confusion. Likewise, ObjectCharacter.syncdata.Remove can drop the class qualifier, because the code is already inside that class and refers to syncdata unqualified a few lines earlier.

No other files need to change. A test should check that a Base64 message longer than 500 characters after decoding comes out of GlobalMessage trimmed to exactly 500, and that a shorter one passes through unchanged. It should also confirm that EndSync still returns false while any chunk is null, and returns true and clears the buffer once every chunk is filled.